Awaiting a page's result through the UI manager breaks if the same view model is awaited a second time. The first handler stays attached, so finishing the page again makes it navigate back twice and then throw because the result is set twice. A failed navigation also leaves the caller waiting forever. Reusing a page should go back exactly once per await, and any navigation failure should reach the caller.

Right now the wait helper creates a TaskCompletionSource and subscribes an anonymous async lambda to viewModel.OnFinished. That lambda awaits ui.NavigateBack and then calls tcs.SetResult. It is never unsubscribed. If the same view model is passed in again, both the old and the new handler run on the next finish. That means two back navigations, and the stale handler calls SetResult on a task that has already completed, which throws inside an async void context. Errors from NavigateBack are lost the same way, and whatever NavigateTo returns is ignored, so a faulted navigation leaves the task pending forever.

I'll keep the handler in a local variable so it can remove itself as its first step. The subscription still happens before NavigateTo, because a page may finish immediately. I'll wrap the back navigation in a try block, use TrySetResult and TrySetException, and add a faulted-only continuation on NavigateTo that forwards its inner exceptions. The test should await the same page twice and check both results and that the recording UI manager counts exactly two backs.